Printing a page from the application does nothing under Mono on Linux, because no document can be handed to the shell there. Printing should work on Linux as it does on Windows. The printed file should also start with only one byte-order mark.

Today printHtml writes the page to QNPrint.html in the temp folder with Encoding.UTF8. It then starts a ProcessStartInfo on that file with the "print" verb. Mono cannot open a document through the shell, so on Unix this fails and printXDoc catches the error. The encoding is a second problem. The content already carries its own byte-order mark, and Encoding.UTF8 writes its preamble in front of it, so the file probably starts with two marks. Writing with the default encoding avoids that.

QNTools.openFile already wraps the shell start for opening documents. I'll give it a verb parameter that defaults to "open", and on Unix it will start xdg-open as a plain program, with the path in quotes. The viewer that opens lets the user print, so on Linux printing means opening the page rather than printing it straight away. printHtml and the manual command in the fixer should both call openFile instead of starting processes themselves. A test should check that the file starts with exactly one mark, that Windows still gets the "print" verb, and that a temp path with spaces reaches xdg-open intact.